The shared-instance accessor in the internal `esysyn` class in IronPdf.Extensions has meaningless names for the backing field and property. This makes the lazy singleton hard to read and maintain. It should use conventional names, matching similar helper classes, with no change in behaviour.

Today `esysyn` keeps its shared instance in a static field called `lrayun`. A property called `sarxxo` creates it on first access, with no locking. The static `gjouts` forwards to `Write` through that property. The names say nothing about their role, so it takes a careful read to see that this is an ordinary lazy singleton. I'm renaming the field to `instance` and the property to `Instance`, the same scheme I'm applying to `fvdxyw`, so the helper classes read alike. I'm leaving `gjouts` and `Write` as they are. The existing doc comment about harmless duplicate creation under concurrency still holds, so the logic stays untouched. Adding a lock or `Lazy<T>` would be a behaviour change, and it's unneeded for a stateless object.

Both members are `internal`, so I still need to search the assembly for other references to `lrayun` or `sarxxo` and update them. A test only needs to confirm that `Instance` returns the same object on repeated calls and that `gjouts` still runs without throwing.